If a stored procedure call fails in either of these two database methods, the exception leaves the shared connection open. This makes later opens on the same connection fail or leak connections. The connection should be closed whether the call succeeds or throws, and the exception should still reach the caller.

Both methods open DataBase, run CountFicheSupp, then call DataBase.Close(). One runs ExecuteScalar and casts the result to int, and the other runs ExecuteNonQuery. If the command throws, or the int cast throws InvalidCastException, Close is never reached. The connection stays open, and the next Open on that object probably fails because the connection is already open. The fix is to wrap only the command call in try/finally so that Close always runs and the exception still goes to the caller. Retour has to be declared before the try so it can be returned after it.

I could rewrite the methods around a using block. That would change who owns DataBase, and the object looks shared, so I keep the existing Open/Close pattern. A similar command elsewhere, in another file, gets the same change.

A test should make the procedure fail, or return a non-Int32 value. It should check that the exception reaches the caller and that the connection state is Closed afterwards. Then a second call should open the connection cleanly.